The ShowMenu test helper still writes a debugging trace to a hard-coded file under /tmp, and it reflects into a private IsMenuOpen field to do it. Opening the menu can also be flaky when called too early. The helper should just open the menu reliably, with no stray file output.

Right now ShowMenu finds the first LayoutManager in the visual tree on the main thread and calls ShowMenu on it. It then sleeps for a second and appends a line to a fixed trace file. That line holds the private IsMenuOpen value, read via reflection, and the count of MenuView instances. This was leftover diagnostic code. It writes to a path that may not exist on other machines, and it leans on a private field name that can change. I'm deleting that trace call entirely. Shared.Core.Models has no use here either, so I'll drop that using and keep Models.Enums.

The timing problem is probably that ShowMenu runs before the layout has settled. So I'll add a one-second sleep before invoking ShowMenu, on top of the existing sleep after it. Polling for the LayoutManager would be more precise, but the file already relies on fixed sleeps, so this stays consistent with it. Tests that call ShowMenu should still find the MenuView afterwards.